The goods module offers nothing the ticket side can use for combos. From the ticket screen we cannot show the combo packages linked to tickets, refresh the goods list, or toggle the "ticket price modified" tip on the sale screen. A point redemption also cannot open a package's detail dialog and get the confirmed line back.

A combo picked before the goods sale screen has ever been opened must still land in the sale screen's cart. Opening that screen afterwards must not lose it.

This matters because ticket-and-goods combos and point redemptions of packages are not usable today.

Right now the module creates its GoodViewModel only inside the branch that builds GoodView for the first time, and it always assigns a fresh instance there. Until the sale screen is opened, _goodViewModel is null. Anything another module wants from the sale state has nothing to talk to.

For the ticket combo list, I want its view model to hold the sale screen's GoodViewModel, so a pick goes into the same cart. It also takes IsNegativeStock from there, which the stock converter and StockRule use. Building a separate GoodViewModel just for the combo list would look simpler. It would be wrong, because picks would end up in a cart nobody sees. So I create the sale view model lazily when the combo view is requested. The view-building path must then reuse an existing instance instead of overwriting it; otherwise opening the sale screen later would discard what was picked. Refreshing goods and setting IsModifyTicketPriceTip simply do nothing while the sale view model does not exist yet.

For the package dialog, PackageInfoViewModel.QueryGoodPackageInfo now returns whether there is anything to choose. When it returns false, the package has already been confirmed, so I open the dialog only on true. The call returns the view model's ShoppingGoodsInfoModel. That is the confirmed line during a point redemption. Per the intended contract, it is null when the user did not confirm, or when outside a redemption the line went straight to the cart. If the sale view model does not exist, IsNegativeStock is passed as 0, which StockRule treats as "needs stock". I need to double-check that this is acceptable for redemption. The Logs using is probably no longer needed here.

The module's contract interface probably has to declare these members, and TicketGoodPackageViewModel and PackageInfoViewModel need to have the properties I set. Those still need a look. Tests should cover three things. First, requesting the combo view before opening the sale screen and then opening it keeps the same view model. Second, ShowGoodPackageInfoView returns a line for a confirmed redemption and null for a cancel. Third, the refresh and tip calls are harmless before the sale screen exists.